Companions set to the Passive combat mode currently keep vanilla targeting and attack anything nearby, which is the opposite of what the name promises. Passive should mean the companion never picks a fight, even when it is hit itself. The attack-anything behaviour should be offered as an Aggressive mode.

Right now the targeting prefix returns true, leaving vanilla targeting alone, when the creature is not awaiting a slot, its mood is Normal and its mode is CombatMode.Passive. The second check around mood Normal also returns true for Passive before it looks at RetaliationTarget. So Passive is really the free-for-all mode. I want that behaviour keyed to CombatMode.Aggressive and the doc comment changed to match. Passive then falls through to the managed path. There RetaliationTarget only gives a recorded threat for Defensive and null for every other mode, so a Passive companion gets no target at all.

I still need to check the enum and anything that shows mode names, and I should think about saved companions whose stored value meant Passive. The theory test should pin two cases: Aggressive with no attacker engages, and Passive attacked as "self" does not. The greyling scenario should set Aggressive so the tame still engages it.